The Cherry smart readers (XX44, XX7X, Neptun) lose a PC/SC context every time Connect runs again: the old context is dropped without being released. Separately, when a read fails, for example after the card has been ejected or the I2C bus fails to initialise, Read still converts the untouched zero buffer and returns it as if it were card data. Callers cannot tell a real read from a failed one. Reconnecting should free the previous context, and a failed read should come back as an empty string.

In all three reader classes, Connect calls DisConnect, ignores its status, and sets scardcontext to IntPtr.Zero so that SCardEstablishContext writes a fresh one. Nothing releases the old context first, so each reconnect leaks one. Read declares result without a value and only assigns it inside the branches. Nothing checks it afterwards, so after a failed native call, or a skipped I2C read when SCI2C_Init returns false, the zeroed buff goes through ConvertBytes and comes out as plausible data.

For Connect, I'll call UnsafeNativeMethods.ReleaseContext(scardcontext) right before zeroing the field. Doing it there, rather than inside DisConnect, keeps the change at the one place that is about to replace the context. I'll ignore its status, as the disconnect status is ignored. On a first connect the field is probably still zero, and releasing that should just fail quietly. For Read, I'll start result at 1 so a skipped I2C read counts as a failure, and return string.Empty when result is non-zero, before any conversion. Targets outside the handled cases already give an empty string, so empty becomes the one "nothing read" answer. I'll also guard GetEnumDescription with a null-conditional, because GetField returns null for a value that is not a named member.

The tests need to pin down both behaviours. The existing card test should eject the card and assert that ReadBytes(39, 8) returns "". A new fact should connect each reader twice and read the private scardcontext field by reflection in between. It should then assert that releasing that former handle returns 0x80100003, the PC/SC invalid-handle code, which shows it was already freed.